Removing an item from the GUI list leaves a visible gap. The remaining items keep their old vertical positions, so rows below the removed one don't move up. After a removal the list should close up, with every item sitting at its index times the item height.

When an item is added to cGUIList, its m_Rect.y is set to index * m_iItemHeight. So with height 24, item 3 sits at y = 72. The comment there says outright that RemoveItem does not restack. After a removal, the loop over m_ScrollView.m_ChildList only renumbers each cGUILabel's m_iTag to its new index. The y positions stay where they were, so the space of the removed row stays empty and the later rows sit one slot too low.

The simplest fix is to set m_Rect.y = i * m_iItemHeight in that same loop. The rule is then the same one used when adding, and it's clear which index the rect follows. I'm choosing this over shifting only the items after the removed index by one height, because a full pass costs nothing and also corrects any drift. The comment near the add path needs updating to say that removal restacks. A test should remove a middle item and check that each remaining child's y equals its new index times the item height. It should also check removal of the first and last items. Whether the scroll view's content height shrinks after a removal still needs a look.